The mesh self-intersection component declares its Perforations and Overlaps outputs with list access. Sibling intersection and mesh-analysis components declare their collection outputs as twigs. These two outputs should match, so that downstream data structures and tree handling behave consistently across the whole component family.

MeshSelfIntersections currently adds two polyline outputs, Perforations and Overlaps, with Access.List. Across the related components (mesh shadows, facet boundaries, surface section, surface-line, mesh union list) collection outputs are being moved to Access.Twig. This one should follow, or its outputs will be shaped differently from its neighbours. The fix is to change only the access declaration on both outputs. Process should probably keep setting the same polyline collections. I still need to check that the way it assigns results is valid for twig access and doesn't rely on list-only semantics.

I'm also changing the constructor from target-typed new(...) to an explicit new Nomen(...). The other files use the explicit form, and naming the type makes it clear what base receives. The name, description, category and Rank.Obscure stay as they are. A test should check that both outputs report twig access and that a self-intersecting mesh still produces perforation and overlap polylines at the output indices that existing documents use.